The stage-availability check in Stage is hard to follow because its local variables are named b, b1 and b2. The flags should have names that say what they mean, the legend exemption and the capture requirement, so that the unlock rule reads clearly and later edits do not break it. Behaviour must not change.

IsAvailable returns true for stage_id 1. For any other stage it looks up the previous stage in stage_table and walks its monster_id_list. If a monster is neither in l_monster_id_list nor captured at least once (Monster.GetCaptureCount greater than 0), it sets the result to false and stops. The logic is right, but b, b1 and b2 hide that b1 means "is a legend" and b2 means "has been captured". So I'm renaming them to available, is_legend and is_captured, which match the doc comment.

I'm keeping the control flow as it is, including the early break and the explicit ==false comparisons. I could collapse the loop into a single expression, but that changes the structure in what should be a pure rename. The names are local, so no callers need updating. Any test should confirm the same outcomes: stage 1 is always open, and a later stage stays locked while any non-legend monster of the previous stage is uncaptured.